In the test harness's meta scene, the settings' language popup is an empty shell. Tapping the language button opens it, but there is nothing to choose. A player should be able to pick English or German there. The choice should take effect right away, return them to the settings, and still be in use after the game restarts.

Today the "language_select" popup is built as a plain popup with no buttons and no behaviour. I want a small MonoBehaviour on it whose buttons are named by language IDs, "EN" and "DE", matching the IDs in the localization data. A tap applies the language through the options' ChangeLanguage, saves the profile so the option persists, and closes the popup back to settings. Naming the buttons by ID avoids a per-language handler, and adding a language later is then one more button.

The test drives the real flow: open settings, tap LanguageButton, tap DE. It then checks that the settings popup is open again and that the options report DE. A second MetaGame on the same save directory should show the popup title as "SPRACHE", which proves the choice survived a reload. The localized texts are per process, so the test's finally must put the language back to EN, or later tests that read English text would fail. It also deletes the temp save.